Several settings and connection problems need fixing. Saving an update interval above what a 16-bit number holds, such as 40000 ms, fails, and such a value cannot be loaded from the config either. Clearing or mistyping an ADC factor field makes saving throw instead of keeping the previous factor. After a restart, logging stays off even when channels are ticked in the config, and it uses a fixed one-minute interval instead of the saved log interval. Reconnect attempts and failed log writes also leave sockets and file handles open. Saving should be robust and logging should resume on startup.

Save_Config reads interval_UpDown and loginterval_UpDown through Convert.ToInt16, and the config loader parses "Timerinterval" and "Logginginterval" the same way. Anything above the Int16 range overflows, so an interval of 40000 can be neither saved nor loaded. The fields they go into are already fed to timer intervals, so I will switch both places to Convert.ToInt32. The save path and the load path have to change together. Otherwise a value that saves cleanly would throw on the next start.

The four ADC factor boxes go through Convert.ToDouble. An empty or malformed box throws partway through Save_Config, after the intervals and checkboxes have been assigned but before the units and the file write. The IP address handling just above already has a rule: text that does not parse is ignored and the old value is kept. I will follow that rule with double.TryParse for each factor, so adc1_value stays at its previous value and that value is written out. TryParse without a provider uses the current culture, as Convert.ToDouble did, so accepted formats for valid input do not change. I am not adding a warning dialog, because the address path does not show one either.

At startup adc_timer gets a fixed Interval of 60000 and is then disabled. So a config that has Log-ADC2 = True and Logginginterval = 5 logs nothing until the user touches the settings. The loaded logginginterval and log_adc flags are already set by this point, so I will set the interval to logginginterval*60000 and enable the timer when any channel flag is true. That should match what applying the config does at runtime, although the comment's claim about SetConfig still needs a quick check. One edge case needs a look: if the up-down control allows 0, the Interval would be 0, and a WinForms Timer rejects that. I should confirm the control's minimum.

In the connect routine, each attempt replaces c with a new TcpClient, and the failure path does the same, but the previous client is never closed. Its socket lingers until finalization. I will call c.Close() before each replacement. Closing a client that never connected, or one that is already closed, does no harm, so the plain call needs no guard.

In the logging routine, mystreamreader is declared uninitialized, and the catch block returns without closing it. A failure partway through can leave the file handle open. I will initialize the reader to null so the compiler accepts a reference to it in the catch, and close it there when it is not null. I am not restructuring the routine into using blocks. That would touch much more of the method than this fix needs.

The tests should pin down several things. Saving interval_UpDown = 40000 should write "Timerinterval = 40000", the live timer's Interval should become 40000, and the value should come back after reopening. Clearing adc1_wert_textBox before saving should still write "ADC1-Value = 0.0048828" and leave that text in the box. Starting with a config where logging is on and Logginginterval is 5 should show adc_timer enabled with Interval 300000. The socket and reader cleanup is hard to observe directly. Existing reconnect and logging tests should simply keep passing.